Some job tests that need 30 fps frames still step the engine in hand-written loops, because the shared frame runner only runs 1/60 s frames. I want the runner to also accept a frame length, so these tests read like the rest and don't duplicate stepping logic.

Today the Scene helper's Run takes only a frame count and always calls Engine.Step with 1/60 s. JobTests has at least two places that need 30 fps: the boss helicopter movement check over 90 frames, and the HUD bob check over 30 frames. Both write their own for-loop around Engine.Step (1 / 30f). They are the odd ones out, and any later change to how frames advance would have to be made in those copies as well.

I'd give Run an optional deltaTime parameter that defaults to 1/60 s. That keeps every existing one-argument call behaving as before. It is simpler than adding a second, differently named helper. Then I switch both loops to Run with 1/30f, and update the Scene doc comment to say frames are 1/60 s unless told otherwise. The call sites now go through the shared helper but do the same stepping. So the existing assertions should still pin down the behaviour: the travel distance between 22 and 23.5, and the HUD bobs settling to 0. The JobTests file probably already has Scene's members in scope, since it calls Run unqualified, but that is worth confirming.